The grid-reference validation method can throw instead of returning false. Unicode digits such as full-width or Arabic-Indic numerals pass its character check but make long.Parse fail, and very long digit strings overflow. The validator should reject such input quietly, whatever the current culture.

Right now the validator walks iEast and iNorth and accepts any character for which char.IsDigit is true. That covers every Unicode decimal digit, not just ASCII '0'–'9'. It then calls long.Parse on each part and multiplies by precisionMultiplier. A full-width digit gets past the loop and then makes long.Parse throw a FormatException. A long enough run of ASCII digits throws an OverflowException. A method whose job is to answer true or false should not throw. I am narrowing the character test to an explicit '0'..'9' range and replacing long.Parse with long.TryParse, using NumberStyles.None and the invariant culture, so signs, whitespace and culture settings cannot change the result. I also parse both parts before multiplying. The file probably needs System.Globalization imported, if it is not already.

The empty-string-to-"0" defaults and the 0..99999 range checks stay as they are. A test should check three things: full-width or other non-ASCII digits return false, a digit string longer than a long can hold returns false, and valid input like "12345" still returns true.